In HorizontalAlignment's Center method, the locals are named `vector` and `num`, which hides what they mean: the screen edge being raycast and the inward direction sign. Readers have to reverse-engineer the alignment math. The wanted outcome is descriptive names with identical behaviour.

Center picks a screen-space point: the bottom-left corner when `left` is set, otherwise (Screen.width, 0). It then casts a ray from the main camera through that point. On a hit within 1000 units it sets the object's x to the hit point's x, plus half its x scale times a sign of 1 or -1, plus `span`. On a miss it logs "Not move". The math is fine. The trouble is that `vector` and `num` say nothing, so the purpose of the half-scale shift is easy to misread. I'm renaming them to `screenEdge` and `inward`, which match the existing comments. I'm leaving the expressions, the raycast distance and the else branch alone.

This is a pure rename of locals inside one method, so no callers or serialized fields are affected. The same cleanup is happening in JumpToPosition and ScreenScroll. A test would only need to confirm that, for each value of `left`, the resulting x position is the same as before.